Two things in the main patient window are out of step with the rest of the project. First, purging the selected patients relies on the shared check that decides whether a patient's facility is an eMAR facility, and the way that check is called has changed. Second, the "Post Import Maintenance" menu item still opens the post-import maintenance dialog under an old name. Both need to work again. Purging should still read the current meds, write the eMAR events it wrote before, and skip them for non-eMAR facilities. The menu item should open the post-import maintenance screen.

In the purge loop, each selected row goes through `Cmn_NonSQL.Is_eMAR_Patient` three times, each time with the row's `Facility_Loc` cell, `Config.Common.Facilities` and `Common.Run_In_LTC_Mode`. The first call, made once the lock check passes, decides whether `Common.Read_Current_Meds` loads `Old_Meds_Info`. The second decides, together with `Not Common.Run_In_LTC_Mode`, whether the "DP" row goes into EMAR_EVENT. The third, after the DELETE MED log lines, decides whether the eMAR event and the `In_Box_GUID` lookup happen. The routine probably takes a fourth Boolean now, so these three-argument calls have to be updated.

I pass `False` as the new argument at all three sites. What matters most is that the three calls agree. If the meds were read under one answer and the events written under another, a patient could get a "DP" event without the earlier meds read, or the other way round. I still need to look at the shared routine to confirm that `False` gives the answer these calls got before. My reading is that purging should keep its old meaning and not take on whatever the new option adds. I could bring the option up to a setting or a variable in this form, but nothing in the purge path calls for that. A plain literal at each site is the smallest change that keeps the behaviour.

The second call passes the cell's `.Value` rather than `.Value.ToString` as the other two do. I leave that as it is, since only the new argument is in scope here. If the routine's first parameter became stricter about its type, that call would be the one to fail, so I note it for checking. The LTC case stays the same. The "DP" insert still needs both the eMAR answer and `Not Common.Run_In_LTC_Mode`, and the other two calls still pass `Run_In_LTC_Mode` through.

The `PostImportMaintenanceToolStripMenuItem_Click` handler calls `Reset_Auto_Logoff_Timer()` and then `Dialog5.ShowDialog()`. The post-import form is probably named `Post_Import` now, so the handler should show that form instead, still modally and still after the timer reset. I should search the project for any other reference to `Dialog5` and any other caller of `Is_eMAR_Patient` with three arguments, because those would break in the same way.

Testing should cover four cases. Purging a patient at an eMAR facility outside LTC mode should read the current meds, insert the "DP" row into EMAR_EVENT with the "ss.ff" timestamp, and write the eMAR event. Purging the same patient in LTC mode should skip the "DP" row. A patient at a non-eMAR facility should get none of these. The Post Import Maintenance menu item should open the post-import maintenance dialog modally.